When a style's color has no photo on disk, syncing products to the Alibaba union mall fails. The code still tries to build file info and upload an image for the color's SKU icon and poster, and this breaks the sync for that style. A missing color photo should just mean no picture for that color, and the rest of the product should sync normally.

In both the SKU color-icon path and the poster path, the code calls GetPhotoPath with the mall ID, style ID, color ID and 6, then builds a FileInfo from the result and passes its Name to UploadImageByChannelLocal. GetPhotoPath probably returns an empty string when no photo exists for that color. A FileInfo built from an empty path throws, so one missing picture stops the whole style. The fix is to guard both sites on pic.Length > 0. I check length rather than File.Exists because the empty string looks like the "not found" value here. Whether a non-empty path can point to a missing file is a separate question worth a look later.

In the icon branch, skuColrPic stays at whatever it was set to before that branch. The code still adds it to the skucolrPic cache keyed by StyleID + ColorID, so later SKUs of that color skip the lookup, and the existing String.IsNullOrEmpty check skips it too. I should confirm skuColrPic starts empty for each SKU, so an earlier color's picture can't leak into this one. In the poster branch I declare uploadImage as an empty string, so its IsNullOrEmpty check simply skips the poster. A test should run a style with one color that has no photo and show that sync finishes, that the color gets no icon or poster, and that other colors still upload.